Stored-procedure calls that pass the current session ID break whenever that ID is not a plain number. The value goes into the SQL text unquoted, so the database misreads it or rejects it. Every search and report model that sends the session ID needs to pass it as a proper string literal, and still send NULL when no session value exists.

Here the EXEC text is built by concatenation: "0, ", then the UserEntryID, then `Utils.GetSessionValue(Sessions.SessionID)` appended as-is, then the optional EntryID and LucBuildingFK arguments. That works only while the session ID looks like a number. A textual identifier, such as a GUID-like token, becomes a bare token in the argument list and the call fails. The same pattern runs through many sibling models, in positional form, in `@SessionID=` form and in `@p2=` form. Every one of them needs the same fix, or the bug stays in whichever models I miss.

I'll wrap the value in `Utils.SingleQuotesExceptNull`. I still need to check whether that helper already exists in Utils. It quotes non-null values and leaves NULL as the bare keyword, which the procedures probably expect when there is no session. `valNull(..., false)` is the quoting path already used for string fields, but I'm not sure how it treats empty values, and I want one helper whose meaning is exact. I also need to check whether the helper doubles embedded single quotes. A test should check that a text session ID comes out quoted in the generated EXEC string, and that a missing session ID comes out as NULL.